When a push notification is opened and its additional data contains a key whose value is null, the opened-notification handler in BootLoader throws a NullReferenceException. The remaining entries are then skipped, so a matching deeplink may never be handled. A null payload value should be logged and passed on as an empty string, and processing should go on normally.

HandleNotificationOpened loops over additionalData and calls pair.Value.ToString() in four places. It does this to log the value with Watchdog.Log and Debug.Log. It also does it when the key contains Core.Config.LINE_DEEPLINK_VIEWINDEX_TAG, to store oneSignalValueString and to call Game.HandleOneSignalDeeplink. The existing comment already says ToString throws if a payload value is null. A null entry anywhere in the payload aborts the loop at the second log line, so a deeplink key later in the dictionary is lost.

I'll use System.Convert.ToString(object) in all four places. It returns an empty string for null and otherwise calls ToString, so behaviour for non-null values stays the same. Adding a null check around each call would work too, but it clutters the loop, and skipping null entries would change what gets logged. With this approach a null deeplink value reaches HandleOneSignalDeeplink as an empty string. That handler probably needs a look to confirm it copes with an empty value. I'll replace the old comment with one that says null is read as empty. A test should build a payload holding a null value followed by a deeplink key, and check that the handler still receives the deeplink and that the null entry comes through as an empty string.